The bullet firefx components still use the old component-status and behavior-status names. The status enums were reworked so the running state, the finished state and the success/running results of a node have clearer meanings. These components need to follow that scheme so the code builds and reports completion the same way as the rest of the behavior tree.

This timed component sets its context to CompStatus.READY in OnStart and treats READY as "still active" in OnUpdate. When input.TimeUp fires it switches to CompStatus.END, and it returns BehaviorStatus.END or BehaviorStatus.RUNNING based on that. READY really means "running", and END as a tree result really means "succeeded". The reworked enums probably drop those meanings, so the names need to match what the states do. I map READY to CompStatus.RUNING (that spelling is the enum member's name, and I don't change it here), END to CompStatus.COMPLETE, and the return values to BehaviorStatus.Success and BehaviorStatus.Running.

This is only a rename. I keep the control flow of each OnUpdate exactly as it is: the same conditions, the same TimeUp calls and the same order of checks. Other issues in the flow belong in a separate change. The same mapping has to go into every firefx node that uses these statuses, including the movers, the hit test, the link and the search. I also need to look for any remaining uses of the old names elsewhere. A test should check that a node returns Running while active and Success exactly when it first finishes, and that the value stays at Success on later ticks.